The data-access code in the MySQLDB namespace, along with several helpers elsewhere, follows a verbose habit. A local is declared with a throwaway default, such as MySqlDbType.VarChar, an empty string, or null, and is then overwritten on the very next line. Some locals, like sql in Delete(), are declared far from where they get their value. This clutters the parameter-binding loops and hides where each value really comes from. I want these locals declared and initialised in one place at the point of use, with no change to the SQL that is built or the parameters that are sent.

In the insert, update, delete and key-lookup paths of this class, each loop over __m_pi binds a command parameter. Each time, it first sets type to MySqlDbType.VarChar and, except in the update path, value to "", then immediately replaces them with GetMySQLTypeFrom(_pi.PropertyType) and _pi.GetValue(this, null). Those defaults are never read. No branch sits between the default and the real assignment, so the placeholders are pure noise. A reader could even think VarChar is a fallback that matters when it is not. Delete() also declares sql as an empty string near the top and only builds the DELETE statement after the key loop.

My fix is to fold each pair into one declaration with its initialiser: type from GetMySQLTypeFrom, value from GetValue, and sql declared where the DELETE text is built. I could instead keep the declarations and drop only the defaults. That leaves split declarations with nothing in between, so I see no gain. Switching to var would hide the MySqlDbType type, which is worth seeing next to Parameters.Add. Behaviour stays the same either way.

The one edge I check is scope. Each local is used only inside its loop body, or in the case of sql, after the key loop, so moving the declaration to the first assignment cannot leave a path where it is unset. In the update path the boolean branch still reads type after the declaration. Null property values still pass straight through as before, because the code assigns whatever GetValue returns. The same redundant pattern probably appears in other files: the AMI buffer handling, the dhtmlx reader, SetPrimaryKey, the modem SMS poll, and the Excel export. I'll clean those up alongside, including the stray sb = null and the reader = null before ExecuteReader. That is only worth doing after I confirm that nothing relies on those assignments.

For tests, the existing round-trip behaviour is what should hold. An insert, fetch, update and delete of a sample record should produce identical SQL text and parameter names, types and values. That includes a bool property sent as 1/0 and a record with composite keys. For the Excel export, a DateTime cell should still get the same serial number and style "1".